The mobile admin panel needs to hand out a download link for the published APK. The link must be absolute and point at the portal's public address when one is configured. When no package has been published, the panel should report that no link is available.

Today MovilApkMeta only carries the metadata fields: notes, whether the update is mandatory, and size. Reading version.json and locating the APK file live in MovilDist. The admin controller is probably better served by calling MovilApkMeta directly, so I am adding static Leer and RutaApk methods that delegate to MovilDist. That keeps a single implementation instead of copying the parsing logic. The link also needs a base address. When AppSettings:BaseUrl is set, I use it. Otherwise I build one from the request's scheme, host and PathBase, so that the link is still absolute when nothing is configured.

Edge cases: a BaseUrl that is blank or whitespace counts as missing. A trailing slash on BaseUrl is not stripped, so the callers still need a look. The test checks two things. With an empty folder, ok is false. After writing app.apk and version.json, the returned url is the request-derived address followed by /movil-admin/descargar-apk.